The remote Phidget classes build their network messages from bare numbers: 1 to open a device, 3 for output data, and a per-device type code such as 4 for the servo. Nobody can tell what a line means or check it against the protocol. The wire messages must stay exactly the same, but each number should be readable by name.

Today PhidgetServo sends "1,4,serial" from both OpenRemote and OpenRemoteIP, and SetMotorPosition sends "3,Index,Position". The 1 means an open packet, the 4 means the servo device type, and the 3 means a data-out message, but none of that is written anywhere. The same habit appears in LED, RFID, MotorControl, InterfaceKit, PHSensor, TemperatureSensor and PhidgetManager. PhidgetManager also hard-codes 5 for its open message and 3 and 4 for attach and detach. I will replace each number with a named value in a shared Constants class (PNET_OPENPACKET, PNET_DATAOUT, PHIDDEF_SERVO and so on) so every class uses one vocabulary.

I will not keep per-class private constants, because the packet codes are shared. The manager's switch cases need compile-time constants, so these must be const ints and not readonly fields. The values have to match the old literals exactly, including the distinct attach and detach codes. A test should capture the strings each class writes, for example "1,4,123" for a servo open, and confirm they match what was sent before.